The history code is full of redundant casts to Model, around EditContext.EntityModel and around history entries before NavigatorIndex is read. Nearby dialog code keeps locals that are used once or not at all. I want this noise removed without changing behaviour, so the code is easier to read and maintain.

In the history handler, the call to GetEntityById casts EditContext.EntityModel to Model, and the edit-mode check casts historyEntry to Model before reading NavigatorIndex. The casts look unneeded: the code in the same namespace that sets NavigatorIndex on versions is being cleaned the same way, which suggests these types probably already expose NavigatorIndex and satisfy GetEntityById. I still need to check their declared types. If one of them is an interface or a base type, dropping the cast could pick a different overload or fail to compile. The mode logic has to stay as it is: Edit only when RootEditContext.EditMode is Edit and NavigatorIndex is positive, otherwise View.

The operator dialog gets the same treatment. I drop the unused bIsView, inline the Deleted check, and assign edtPasswordStatus.Text directly. There is no behaviour to test beyond what exists today. A check that the current version opens in Edit and older versions open in View would confirm nothing shifted.